Every member of ItemData throws NotImplementedException. Any code that asks a store item for its id, name or thumbnail, looks up its store entry, or saves it crashes, so the store and anything listing items can't run. Items need to keep their authored id, name and thumbnail, find their store entry, and get an id when saved without one.

Right now ItemData is only a skeleton. UniqueId, Name, Thumbnail2D and StoreItem all throw, and so does OnBeforeSerialize. Anything that touches an item fails, and that probably includes analytics reporting a purchase by the item's UniqueId and the new tests that start the game. The fix is to back the three plain properties with serialized private fields so designers set them on the asset. OfferData and LevelData take that same approach.

For StoreItem, I won't store a back-reference on the item. Instead I'll search App.Store.GetItems<StoreItem>() for the entry whose Item is this one. That way the store stays the single source and nothing can drift out of sync. It returns null when no entry matches, so callers must handle that. I still need to check how GetItems behaves. OnBeforeSerialize should fill in a fresh Guid only when _uniqueId is null or empty, so existing ids never change. Tests should cover three cases: an item resolves to its own store entry, an unlisted item gives null, and an id stays stable across repeated serialization.